In the trigger that shortens the NPC follower distance, the private flag is named `isTrigger`. It reads like Unity's collider "Is Trigger" setting, not like "this trigger has already fired". It should get a name that says it records whether the trigger has fired since it was last enabled. Behaviour stays exactly as it is, so the code is easier to read and less likely to be misused.

`DecreaseNPCDistance` keeps a private bool that `OnEnable` resets to false. In `OnTriggerEnter`, when the collider is tagged "Player" and the flag is false, it sets the flag and dispatches a `DecreaseNPCDistanceEvent` with `distance` through `GameEventDispatcher.dispatcherEvent`. The summary comment already says it fires once per enable so a pooled trigger can be reused. But the name `isTrigger` clashes with `Collider.isTrigger` and hides what the flag actually holds. I'm renaming it to `isTriggered` and updating all three places that use it: the field declaration, the reset in `OnEnable`, and the check-and-set in `OnTriggerEnter`.

The field is private and has no serialization attribute on it, so the rename probably doesn't affect scene or prefab data, but I still need to confirm that. Renaming is the smallest change that fixes the readability issue, and it leaves the once-per-enable logic alone. Behaviour should be identical. A test should check that a player entering twice dispatches one event, and that disabling and re-enabling the object allows one more dispatch.